The job type enumeration's members are being renamed to a new naming scheme, and the job editor's page-layout logic still refers to the old names. It must follow the rename so the editor builds again. Each job type must keep showing and hiding exactly the same groups, rows and controls it does today.

Today `Pages()` turns `CurrentType` into a few flags. `export` shows `_grpExp`. `schema` marks the schema job. `copies` covers migrate, datagen and sync. `replicator` collapses row 2 of `_defGrid`. `targetFile` (integrate or replicate) hides `_grpDst` and disables `_pageSize`. A separate sync check enables `_writers`, shows the mode row, shows `_btnPostback` when in postback mode, and sizes row 2 of `_genGrid`. These checks compare against the old uppercase members, which no longer exist once the enum is renamed.

I'm replacing each reference one-for-one, using the same pairing that the `Types` table uses with its labels. SCHEMA becomes `Status`, MIGRATE becomes `Insert`, DATAGEN becomes `Clone`, INTEGRATE becomes `Send`, and EXPORT, SYNC and REPLICATE become `Export`, `Sync` and `Replicate`. The reasons behind some of these new names are unclear to me, so I'm not reinterpreting them. I also keep the local flag names (`schema`, `copies`) unchanged so the visibility rules read exactly as before. The same rename has to reach the `Types` array, the build and validate switches and `LoadJob`. A test should check, for every type in `Types`, that the visibility and enabled state of these controls and row heights are unchanged from before the rename.